The child-options key "ModelViewerContainerOptions" is typed out as a raw string in several places: the single and pair viewer option subscribers and the options classes' ViewerOptions accessors. A typo or rename in one spot would silently break the link between options and viewers. Every place should use one shared name.

In this file, both the single and the single-pair model viewer branches build an OptionsWorker<ModelViewerOptions>. They get the Subscriber by calling GetOptionsSubscriber("ModelViewerContainerOptions") on the matching parent worker. The options classes index ChildOptions and call ChangeChildOptions with that same literal. Nothing checks that these strings agree, so the lookup depends on copies staying identical. I will point all of them at ModelViewerOptions.OptionsName, which the ModelViewerOptions type exposes as the single source of the key. Keeping the name on that type means readers and writers refer to one definition.

The key's value must stay "ModelViewerContainerOptions", because any saved or serialized options probably use that key. Besides this file, the ViewerOptions getters and setters in the options classes need the same swap. A test should check that the subscriber these branches get out of each parent worker is tied to the same child that ViewerOptions reads and writes.